Host input options and scan profile types are still typed with the project-local ReportConstants.HostInputOption2 and ReportConstants.ComputerListType. The shared NTFSManagerCommon enums should be used everywhere instead, including in ShareSelectionForm's final save call. That way callers and helpers agree on a single definition of these values.

In ShareSelectionForm, after the loop, SaveReportHostInputOption runs once with the last report node's name, or String.Empty when reportTree has no nodes. It passes ReportConstants.HostInputOption2.HostInputOptionFromNetwork and a Nothing string cast to ReportConstants.ComputerListType. The helper signatures, such as Get/SetPermissionReportHostInputOption and SaveReportHostInputs, are moving to NTFSManagerCommon.ReportHostInputOptionEnum and NTFSManagerCommon.ScanProfileTypeEnum. This call site has to follow, or it mixes enum types. Under strict typing that probably won't compile.

The fix is to switch the enum references and keep the call's shape unchanged. The odd CType(CType(Nothing, String), ...) expression stays as it is, only targeting ScanProfileTypeEnum, so this change does not alter what value it passes. The other callers in EnterpriseForm and the SQL apply routines change the same way. Whether ReportConstants can lose these enums needs a check for other remaining references. A test should pin that the saved option still reads back as FromNetwork, and that the profile type still reads back as before.